In the yellow cup's tick handler, the reference to the yellow cup script is named `wc`, which reads like "white cup". Other cup references across the manager scripts are named `gm` or `gm1`–`gm3`, as if they pointed at a game manager. This misleads anyone reading the level-completion logic. The names should say which cup each one refers to.

`Yes_Yellow` finds its "Text" child in Start and stores its `yellowcupScript` in a private field called `wc`. Update then reads `wc.TextCounter`. When it is 0, the plane and the tick are shown. When it is above 0, the code checks the eight manager flags. The field clearly holds the yellow cup, but `wc` suggests the white cup. The managers have the same problem with `gm` for the yellow cup and `gm1`/`gm2`/`gm3` for the pink, blue and white cups. Those names hide that each field is simply a cup counter.

I'll rename the field to `yc` here and to `pc` in `Yes_Pink`. I'll use `cup`, `cup1`, `cup2` and `cup3` in the managers, keeping the existing numeric suffixes so each colour keeps its slot. This is a pure rename: no conditions, lookups or order change. The fields are private or default-private, so no serialized inspector data or outside callers should break. The other `Yes_*` handlers probably have the same naming and still need a look. The only test needed is that the project compiles and a level still completes or fails the same way.